The individual training message still derives from the old message base and uses its vocabulary: the old callback type, the old API constant for individual training entry, the old URL and base-data helpers, the old list conversion and value readers, and the old user-id field. The other network messages (cup match, guild cup match, save entry league, and more) are moving to the shared network message core, so this one has to follow. It should send and parse exactly as it does today: the same keys, the same optional fields and the same required-field failures.

Today MessageEntryIndividualTraining extends MessageBase. It takes a Callback and passes Network.API.ENTRY_INDIVIDUAL_TRAINING to the base constructor. In SendContent it builds the URL with MakeUrl(api) and the payload with CreateBaseData(), and it converts the results list with ToList. When parsing, it stamps GameStateManager.mUserID onto the footballer it reads back. It then pulls pre_level, level, next, pre_bp_level, bp_level, max_level and additional_value through ReadValue, and returns false as soon as any of them is missing.

The sibling messages are being moved onto Core.NetworkMessage. That base exposes MessageCallback, Common.ApiType, GetUrl(Api), GetCheckData(), _CreateObjectList and GetPacketParam. Once they migrate, keeping this class on the old base would leave two parallel vocabularies. So I'm doing the same mechanical swap here rather than adding an adapter or leaving it behind. The API identifier becomes Common.ApiType.SaveIndividualTrainingLifting. That name is the mapping for this endpoint in the new enum, so I need to check it resolves to the same server path the old constant did. The user id comes from GameStateManager.UserId instead of mUserID. I'll confirm that property returns the same value before relying on it.

Behaviour has to stay identical. The null checks around individual_training_results and individual_training_status stay. play_count and the other fields are still added unconditionally, and the existing comment says get_by_usage_item_ids is always added even when null. The required-field semantics stay too: any missing BP field fails the callback even though the footballer has already been read. I also need to check that GetPacketParam has the same overloads ReadValue had for the out types used here, and that it treats missing keys the same way. The same goes for _CreateObjectList on a null input, in case any call site depends on that.

Callers that construct this message pass a delegate typed as the old Callback. Those call sites probably need MessageCallback now, so I'll search for every constructor use. A test should pin down three things. First, the outgoing dictionary keys match for a payload with and without results and status. Second, a response missing any one of the seven level fields returns false. Third, a full response fills every field and sets user_id on the footballer.